When the machine's regional settings use a comma as the decimal separator, for example French Canadian, the payment drivers misread the receipt amount sent by the terminal, such as "3.10". Receipt amounts need to be read the same way whatever the locale, so reported payment values stay correct.

The driver reads receipt.Amount with Convert.ToDecimal in two places. One builds the payment when the receipt comes back, and an empty amount there becomes 0.0M. The other fills a nullable amount before the receipt is saved. Neither call passes a format provider, so both take the thread's current culture. The terminal always sends a dot as the separator, so under fr-CA "3.10" is parsed wrong or throws. The fix is to pass CultureInfo.InvariantCulture at both call sites. The Moneris driver has the same two conversions and needs the same change. I could switch to decimal.TryParse, but that would change how bad input is handled. The comments say a non-numeric value makes Convert.ToDecimal throw, and I want to keep that.

What I leave alone is output formatting. The message sent onward still renders the value in the user's culture. The test should set the thread culture to fr-CA, pay an amount, check that the PAYMENTRECEIVED TRANSACTIONVALUE reads "3,10", and restore the original culture in a finally block.